The Scene Info window falls out of step with the scene. If I click one of several selected objects in a viewport, or clear the selection with a left+right click on empty space, its selection counts keep showing the old numbers until something else redraws the panel. Its Misc Info check boxes (draw mode, edge style, hard edge or organic, matcap, texture, vertex colour) also do not show the selected objects' settings. While the window is open, both should follow the current selection, so that users can trust what it shows.

Right now the Scene Info control's UpdateContents fills only the scene and selection count boxes from md's strings. It runs when the panel comes into view and, while it is visible, when the views are drawn again after a change. A viewport click changes the selection after the views were last updated, so the counts the panel shows are stale. DoPriorFullRender already reacts to changeFlags.selectionChanged, but only to rebuild the manipulator frame and fill the manipulation input panel. That is the one place every selection path goes through before a frame, so refreshing Scene Info there when the selection changed and the panel is visible covers clicks, select all and clears. Hooking each click handler would miss other routes.

For Misc Info I plan to set each check box from the selected objects. An instance takes the flags of its source, because the render commands set them there. The four draw modes and three edge styles are each one flag combination, checked the way the bottom bar's object menu checks them. A box is ticked when all the objects have the flag, half ticked when only some do, and cleared when none do, which includes an empty selection. A holder with no character is skipped.

The tests go in this file. I'll add a small helper that pins the Scene Info dock window visible so the control is live, hands the control to the test, and then puts back both the window's visibility and md's current object mode. The fixture is shared between tests, and leaking either would change later tests.

The first test creates three boxes, switches to object mode and the top view, selects all and renders once, and checks that the objects selection box reads "3". Next it moves to, presses and releases the left button at the screen point of a world point on the boxes, renders the next frame, and asserts that the selection is no longer three and that the text box matches AllSelectedCharacters.Count. I avoid asserting exactly one, because the boxes probably overlap where they are created, so the click may pick more than one. Then it presses left and right on an empty corner, releases both, renders, and expects "0". The renders stand in for the main loop's frames, which is where the refresh happens.

The second test creates one box, selects it, and expects solid, normal edge and hard edge ticked as the defaults. After the Wire Mesh and Organic Control menu items it expects wire mesh and organic ticked, and solid and hard edge cleared. This test has no explicit render, so it probably depends on the menu commands leading to a panel update through the path that already exists. I need to confirm that, or add a render if the boxes lag.